Writing the factory configuration to a file from the factory configuration form does not produce a usable file. The kV setpoint scaling line carries the wrong key: a parameter length instead of its name. The other scaling values do not reliably show up in the file as lines of their own. Every enabled scaling value should be written as its own "name=value" line, using the parameter's name and the same integer packing the form uses today, for example kvSetpointScaling=512 followed by maSetpointScaling=200. The file must come out the same each time it is written.

Each case in this switch handles one scaling parameter. When the matching NumericUpDown is enabled, it packs the control's value into an integer string in buf, multiplying by 10 or by 1000 and casting to ushort. Then the cases diverge. kvSetpointScaling writes straight to output, but it joins param.paramLen to the value, so the key is a length and not a name. Its comment repeats the same mistake. Every other case calls data.Add(param.paramName, buf) and never writes to output. I expect that dictionary is either never flushed to the file or flushed in some other order. Either way, the file does not get one clean line per parameter in switch order.

The fix is to make all ten cases agree on one form: output.WriteLine(param.paramName + "=" + buf). The key becomes the parameter name everywhere, the lines come out in the order the parameters are visited, and nothing sits in a side collection. I could instead keep filling data and dump it at the end. That keeps a second path alive, though, and dictionary iteration order is not something I want the file layout to depend on. data.Add also throws on a duplicate key, and that matters if data outlives a single write, so a second save from the same open form could fail. Writing directly avoids both problems. I also fix the comment on the kV case so it names paramName.

The packing stays as it is. buf is still built by the same interpolated ushort cast, and the Enabled checks still decide whether a line is written at all. So a disabled control still leaves its line out, and the line count depends on which controls are enabled. The stray semicolons after the tmExtScaling and filVoltReadbackScaling blocks are harmless empty statements, and I leave them alone. Whatever else still uses data around this method needs a look. If nothing reads it once these calls are gone, it is probably dead.

I should also confirm that the code around this switch opens output for the chosen path and disposes it, so that a second write truncates the file instead of appending to it. I should check as well that no other case further down still routes through data in a way that would duplicate lines.

The test should open the form with factory values, set kV setpoint scaling to 51.2, and save the file through the dialog. It should then assert exactly ten lines, with kvSetpointScaling=512 first and maSetpointScaling=200 second. The whole write should run twice in a row with the file deleted first each time, which shows that a repeated write from the same form gives the same result and does not throw.